When a primary menu button is clicked, the secondary menu's scroll trackbar is never resized, so products past the first 42 buttons cannot be reached. Separately, clicking a product only adds it to the grid and recalculates totals under one specific condition, when it should do so whenever the early-exit check passes.

In the three click handlers that build a secondary menu, the code calls ArmaMenuSecundario and ApareceBotones and then sets contador2 to 1 just before testing whether contador2 is greater than 42. That test can therefore never be true, and trackBar2.Maximum is never set through Redondea. contador2 is probably filled with the item count by the menu-building code, so the fix is to drop the hard reset and let the real count reach the check. The reset appears in all three handlers and has to go from each one. A test should open a secondary menu with more than 42 items and confirm that the trackbar range grows. It should also confirm that a menu with 42 or fewer items leaves the trackbar as before.

In the product-click path, the block that reads codProduct and cantidad, fills the grid, calls grid1.Refresh and FuncionRecalculo sits inside the same braces as the guard that returns early. As a result, the product is only added when that outer condition holds. I close that block right after the return guard, so the insertion and recalculation run whenever the guard does not exit. InsertaProductosAcumulados stays after it as it is now. A test should click a product in the case that previously skipped the block and check that the grid row and totals update.